The older arcade mini-games (Memory, Pong, Item, Remember, Yatzy, Cross, Guess, Hang, Kungen, Roulette, Rock, Whack, Jewel) are laid out for a 16:9 landscape view. When a player reaches one from the city on a portrait phone, its cameras still fill the whole tall screen, so the layout does not fit. Each game should instead be drawn as a centred 16:9 band across the middle of the portrait screen. Taps must land where the player sees things, and the games must work when reached the real way: through the city's job pin, the pre-job screen and the loading scene.

Right now every arcade scene builder starts with Scenes.GameRoot(name) and then hangs its handler, texts and prefabs off that root. The game content is positioned for a landscape 16:9 frame. Until now the tests hid the problem: they loaded each scene directly with the screen forced to 1920×1080. Once the games are reached from the city on the app's portrait screen, the cameras render over the full tall viewport, and the landscape layout no longer matches what is on screen.

I want a small local helper, Root(name), to replace the GameRoot call in each of the thirteen builders. It builds the root with Scenes.Root(name). It then goes over every Camera under Scenes.Cameras() and sets its viewport rect to the full width, with a height of band = 9·width / (16·height), starting at 0.5 − band/2 so that it is centred vertically. The numerator is a float, so the division is floating point even though the denominator is an int product. I set the rect on every camera in the rig, not just the main one, so that any UI or overlay camera lines up with the game camera and nothing draws outside the band.

One alternative is to change the camera's orthographic size or re-lay each game out for portrait. That would mean touching the geometry of thirteen games whose logic and tests depend on their current positions. Letterboxing through the viewport rect keeps every world coordinate as it is, and only changes where the picture lands on the physical screen. Another alternative is to change GameRoot itself. That function is probably shared with scenes that should not be banded, so I keep the banding in this file's own helper and leave the shared one to be checked separately.

The band only makes sense when the screen is narrower than 16:9, which is the portrait case this app targets. There band is well under 1 and the rect sits inside the screen. Input has to follow the band too. The tests convert world points with Camera.main.WorldToScreenPoint, which accounts for the camera rect, so taps computed that way land inside the band. The games' own hit testing probably goes through the same cameras, but that deserves a look per controller.

Reaching a game the player's way needs more than the banding. LoadingSceneScript loads the game while LoadingScene is still active, so objects created in the new scene's Start end up in LoadingScene. Before LoadingScene unloads, those root objects have to move into the active scene, or they disappear with it.

The tests should stop loading scenes directly with a faked landscape screen. They should go through the city: answer get_city_data with the game's scene name, tap the job pin, wait for the pre-job start button, tap it, and wait until the game scene is active and LoadingScene is gone. A shared base can do that for both the arcade and timed test classes. The user_job_id the tests expect then comes from the city data (501) rather than from a hand-put parameter. Each arcade game should still play to the result its rules give, which shows that layout and taps work inside the band.